When a character's weapon or shield drops and the game spawns the dropped item, it crashes if the main-hand or off-hand inventory has no current item selected. The spawn should still happen, and the item should just keep its default texture. This matters because the crash can probably happen in normal play, for example after the slot has already been emptied.

The code that spawns the dropped weapon places the new entity at the "weapon" bone and sets Owner, OffScreenRemove and, in online mode, RemoveTime. Along the way it copies SelectedRandomTexture from C.MainInventory.CurrentInvItem. The shield path does the same from C.OffhandInventory.CurrentInvItem at the "shield" bone. Neither path checks whether CurrentInvItem is null. When the inventory has no current item at that moment, the code dereferences null and throws before the entity is added to the Engine.

The fix I prefer is a local null check around just the texture assignment, in both places. I don't want to skip the whole spawn, because the entity's position, rotation, owner and removal settings don't depend on the inventory item. Without a selected item, the entity keeps whatever SelectedRandomTexture it was constructed with. Other places that read CurrentInvItem may have the same weakness and still need a look. A test should spawn both drops with an empty main-hand slot and an empty off-hand slot. It should check that no exception is thrown, that the entity is still added, and that the texture is copied when an item is present.